When the game closes, a record or index file that cannot be written stops the shutdown, and the program fails to exit cleanly. Closing on the purchase, help or register tab also stores a board index that does not exist on the next start. Write failures should be reported to the user and the program should still exit. The stored board index should stay valid.

The close handler calls save() inside the outer try, then calls System.Windows.Forms.Application.Exit and Application.Current.Shutdown. If any ColorBallRecord.saveToFile call or the index write throws, control leaves before either exit call runs, so the program probably stays open or ends up in a half-closed state. I'm wrapping only the save() call in its own try/catch that shows ex.Message in a MessageBox, so the shutdown calls always run afterwards. I'm not relying on the outer handler, because that one also covers the exit calls themselves.

In save(), the index comes from this.tab.SelectedIndex. The existing comment already says 6 or more means the purchase, help or register tab, and those tabs are not present at the next start. Rather than clamping the value to some board index, I'll return early when the index is 6 or more, which keeps whatever index was stored before. The record files are written before that check, so they are still saved. A test should close with a tab at index 6 or higher selected and confirm that the stored index is unchanged. It should also make a record file unwritable and confirm that a message appears and the program exits.